Several places in the entity code use names that say nothing about what they hold. The chat list method takes a parameter called `id` that is actually matched against the `Checksum` column. The remote upload builds its form fields in variables named `r1`, `r2` and `r3`. Readers have to trace each use to see what is meant. Please give these names that describe their contents, with no change in behaviour.

Today `List(uint id)` builds a query that filters `WHERE Checksum=` followed by that value. Anyone reading the signature will assume it is a row id, and the `ORDER BY id DESC` in the same string makes that confusion worse. Renaming the parameter to `checksum` makes the signature say what the value is. `RemoteUpload` builds three `RemotePostVar` objects named `r1`, `r2` and `r3`, which carry the MAC, SAYER and MEMO fields. I name them `macField`, `sayerField` and `memoField` so each variable matches the `Name` it is given.

This is purely a readability pass, so nothing else in either method moves. The SQL text comes out identical. The `LIMIT 50` stays, and so does the field order added to `VarList`. The DES encryption with `remoteString` and the post to the chat interface path are untouched as well. Renaming a parameter does not break positional callers. Callers that pass the argument by name as `id:` would break, though, so I probably need to search for any named-argument use before settling on `checksum`.

The same kind of cleanup belongs in sibling code. That means `s1`, `s2` and `s3` in the online and users parsing, and the single-letter `l` holding a `PasswordCrypter` in the page code, so I handle those together. For tests, the existing behaviour is what to pin down. `List` given a checksum should return the same rows as before, and `RemoteUpload` should post exactly the MAC, SAYER and MEMO fields, in that order, with the same encrypted values.